The privacy-policy page code in the installer bootstrapper has accumulated naming and dead-code noise that makes it harder to read and maintain. The region manager's "default privacy policy checkbox" method has inconsistent casing. Its cached scheme field uses a double-underscore name that doesn't match the rest of the codebase. Two places compute a culture country value that nothing uses. The goal is a tidy, consistently named version of this code, with behaviour exactly as it is today: the same region lookups, the same default checkbox state and the same language handling.

This code reads the current region code and maps it to a `PPRegionManager.RegionCategory`. It asks `PPRegionManager.DefaultprivacypolicyCheckbox(rc)` for the initial `defaultPrivacyCheck`, then splits `CultureInfo.CurrentCulture.Name` on the first '-' to get a language and a country. The category enum is lazily backed by a static dictionary, `__scheme`, which is filled once from the embedded scheme.csv through a `TextFieldParser` and then returned from the cached property on every later call. None of that is broken. The problem is legibility. The method name's casing is inconsistent with everything else, the double-underscore field name stands out, and the culture country is computed twice without being used.

First, the renames. `DefaultprivacypolicyCheckbox` becomes `DefaultPrivacyPolicyCheckbox`. The switch body and its doc comment stay exactly as they are, so every category returns whatever it returns now. `__scheme` becomes `scheme` everywhere it appears: the null check that triggers population, the fresh dictionary allocation, the duplicate-key `ContainsKey` check, the indexer assignment that lets a later row overwrite an earlier one, and the final return. The lazy-populate-once shape stays the same, including the stream rewind before parsing. This matches the pass going on elsewhere in the namespace, where `__currentView` becomes `currentView` and the `renderer` parameters that are really progress bars become `progressBar`.

Second, the `cultureCountry` locals in both the view-setup path and the later method that lowercases `regionCategory` and `culture`. Before I delete them I need to confirm that nothing further down either method reads `cultureCountry`. Once it is gone, the comment about neutral or invariant cultures having no '-' and so no country part no longer describes anything, so it goes too. `localeName[0]` is still safe without that guard. `Split` with a count of 2 always returns at least one element, and for the invariant culture, whose name is empty, that element is just an empty string. The language path behaves exactly as before.

I'm not using compatibility shims such as keeping the old method name as a forwarding alias. `PPRegionManager` is a nested helper class, so its callers are probably all in this file, and I'll search the project to be sure. An alias would keep the inconsistent name alive for no benefit. I'm also not restructuring the scheme loading itself. That would turn a pure rename into a behaviour change, which is out of scope.

Every reference to the old names has to move in step, or the build fails. That means both call sites of the checkbox method, if there is more than one, and all five uses of the field inside the property getter. The compiler catches any I miss, which is the main reason a rename like this is low-risk. Log messages such as "Populating Schemes" and the per-row "Processing" lines stay untouched, so log output is the same.

For tests, the point is that nothing observable moves. For each `RegionCategory`, `DefaultPrivacyPolicyCheckbox` should return the same value it does today. Repeated reads of the scheme property should return the same cached dictionary, populated once, with later duplicate keys still winning. A culture name with a country part, a neutral name without one, and the invariant culture's empty name should all produce the same lowercased language as before.